The document view model exposes a public property named SelectedClassFormatDiscription, a misspelling of "Description". Every caller has to repeat the typo, and it sits awkwardly next to correctly spelled names such as _selectedClassFormatDescription and FormatDescription. The property should be spelled correctly everywhere it is used, with no change in behaviour.

The property on DocumentViewModel holds the chosen format description. It is set from DocClassFormat when a class or format is picked, and from item.FormatDescription when a tree item is applied. Other code then reads it to find the matching format child, falling back to DocClassFormat when it is null. The name is simply misspelled. Because it is a public auto-property, I could add a correctly spelled alias and leave the old one in place. That would leave two properties that drift apart. A straight rename is cleaner.

The rename has to reach every reference, or the build breaks. That covers the two assignments inside the view model and the lookup in the code that restores format selection. It also covers the template-based document creation, both mail and attachment model initialisers, and the test object initialisers. Other files probably reference it too, and XAML bindings are the risky case because a missed binding fails silently at runtime, so I still need to search for the old spelling. The existing tests for keeping the template's format, now using the new name, should still pass and confirm nothing changed.